16-bit images (icon/bitmap style, with an AND transparency mask) do not decode to correct colours. The decoder handles other depths, but 16-bit pixels, whether plain 5-5-5 or described by red/green/blue bit-field masks such as 5-6-5, come out wrong. These images should decode to proper 8-bit RGB with the mask's transparency applied, and every decoder sharing this logic should behave the same way.

In the per-row loop, the pixel conversion branches on the bitmap's bit count. There are dedicated paths for the depths already supported, and anything else falls into the final else branch. A 16-bit pixel is a little-endian word with three packed channels, so it probably needs its own unpacking and does not fit any existing path. I plan to add an `info.Bitmap.E == 16` branch. It builds the word from `source[j * 2]` and `source[j * 2 + 1]`, then scales each channel with `(word & mask) * 255 / mask`, so a full mask maps to 255 whatever the channel's width or position. The masks come from `info.RedMask`, `GreenMask` and `BlueMask` and are computed once before the loop. When a mask is zero, which means no bit fields were given, it defaults to 0x7C00, 0x03E0 and 0x001F, the 5-5-5 layout. The default also keeps the divisor from ever being zero. Alpha comes from the same `transparency` mask bit, expanded to 0 or 255.

The same pixel loop exists in at least two sibling decoders, so each one needs the identical branch and mask defaults, adjusted for its own field names. Tests should cover a 5-5-5 image with no masks, a 5-6-5 image with explicit masks, and check that pure white gives 255 per channel. They should also check that a pixel with its mask bit set comes out with alpha 0 and one without comes out with alpha 255.